In the AHU model code, the method that writes a duct component's data into Revit parameters keeps its parameter wrapper in a variable named `paramsahu`. The name suggests the parameters belong to the whole air handling unit. In fact they belong to the single duct component element being updated. Anyone reading or extending this code can easily take the wrong element for the target. Please rename the variable so its purpose is clear. Behaviour must stay exactly as it is today.

Inside the "Set duct component parameters" transaction, the method wraps `element` in a `CElementParameters` instance. It first sets `INSTANCE_ELEVATION_PARAM` from `component.InstallationHeight_mm` in millimetres. It then writes every visible entry of `component.Properties` as a "value unit" string. Last, it loops over the connections and writes flow, pressure drop and sound generation, each guarded by its own `GetVisibility` check. The wrapper is held in `paramsahu`, and that name points to the unit rather than the component. The misleading name is the only problem I am fixing here.

I'm choosing `componentParams`. It ties the variable to `component` and to the element it wraps, and it follows the camelCase used elsewhere in the method, such as `conDescription` and `soundValues`. I also considered pulling the repeated `setValue` calls into helpers or changing the connection loop. That would mix restructuring into what should be a pure rename, so I'm leaving it out. Related cleanups elsewhere, like the shunt `b` variable and the ribbon command's doc comment, are separate edits and don't touch this method.

Every use of the old name sits inside this one method. That covers the elevation call, the property loop and the three connection branches, and all of them must be updated or the build fails. The compiler will catch any I miss. Nothing else should change: not the argument values, not the `DisplayUnitType` choices, not the visibility checks, and not the parameter names built with `String.Format`. No new test is strictly needed. If one exists or gets added, it should confirm that the component's elevation and its visible properties and connection values still end up on the element with the same names and units as before.